The test for listing published works under review currently inserts a work straight into the fake server's store and then publishes it by content id. That skips the real upload step, so it never shows that a work a user creates through the protocol can be published and then appear in their list. The test should cover that whole path.

Right now the test signs in a user and pushes a Work with a hand-computed ContentID straight into server_.Works. It then calls InnerPublishOpus with a JObject holding that id, and checks that content id 1 fails. Because of that, the creation path in UserOpusProtocol never runs, and the id and response shape are whatever the test assumes rather than what the server returns. I will build a minimal CommandData (empty singer, accompaniment and MIDI track lists, default tempo map) and call PublishOpus with a title, description and "a.mp3" to create the work. Then I pass the returned object straight into InnerPublishOpus, which ties publishing to the create response.

For the negative case I switch to content id 0. I expect 0 is never assigned, but that depends on how the fake server numbers its works and still needs a check. The test should confirm that creation returns something publishable, that publishing succeeds, that an unknown id is rejected, and that RequestMyList then returns exactly the one work.